If a player quits the app while alone in a voice chat room during a meeting, their PlayFab ID stays in the group's PlayerList. The room then looks occupied when it is really empty. Quitting should leave the room, so the list ends up empty.

The test suite already sets up a meeting with Meeting(peers: false). In that setup the local player's PlayFab ID shows up in the group's "PlayerList" as stored by PlayFabServerStandIn. Running "quit" through Fresh sets Engine.HasQuit. The room code probably has no hook that removes the player on application quit, so the stale entry stays behind. That is worst when the player is alone, because no other member will ever clean it up. I'll add that leave-on-quit path in the room logic rather than making later joiners prune dead entries, since the quitting client is the only one that knows for certain it is leaving.

The test should hold on to the group ID before quitting, because Group may no longer resolve once the player has left. It should then check two things: that the engine really quit, and that "PlayerList" for that group is exactly "[]". An exact check catches leftover entries that a "does not contain" check would miss. While I'm in the room code, I'll also fix the comment that says "Intro" where the condition actually checks RoomPhase.PreMeeting.